When the app reads several NTC entries from the configuration file, every entry gets the mtpwarm, mtpmax and mtpdimlevel values of the first NTC entry. Each entry's own values are ignored. Saving the module configuration also drops the PWM-L and FT enable switches, so they come back wrong after a restart. Each NTC should keep its own MTP settings, and all module enable switches should survive a save and reload.

In the loop over the ntc nodes, the name and interval are read from the current `node`. The three MTP children are not. They are fetched with `xml.SelectSingleNode("Root/ntcs/ntc/mtpwarm")` and its siblings. That absolute path always resolves from the document root and returns the first match, so every NTC gets the first NTC's mtpwarm, mtpmax and mtpdimlevel. The fix is to select the children relative to the loop variable, e.g. `node.SelectSingleNode("mtpwarm")`. That is also consistent with how the attributes are already read. An NTC that lacks one of these children then yields null and skips only that MTP, not picking up another NTC's values.

In the module config writer, the attributes set include mtpenable, disenable, cloenable and ntcenable, but not pwmlenable and ftenable. Those flags are never persisted, even though the UI now binds `chkFT` to `FtEnable`. I'll write both alongside the others. The reader side probably already parses them, but that still needs a look.

One dialog builds the module config with no PWM-L checkbox. If it left `PwmlEnable` at its default, saving from there would overwrite the stored value, so it should carry the saved switch through. Tests should use a config with two ntc entries that have different MTP values and check each keeps its own. They should also round-trip PwmlEnable and FtEnable through save and load.